When a feature download breaks off partway through the licence zip, the downloader should report the item as Failed rather than crashing or hanging. A later retry of the same item must then succeed, even though the failed attempt has already left folders and partly extracted files in the licence and package locations. Real retries reuse those paths, so they must not keep failing.

The downloader test today covers only the happy path. The local server writes the full body, whether that is the licence zip or the three-byte package, and the test calls DownloadFeatureAsync once and expects Finished. Nothing checks a licence zip that ends early, or a second attempt that lands in folders the first one left behind. I suspect the retry breaks because extraction hits files or folders that already exist, but I still need to confirm that in the downloader. I also need to check that a truncated archive ends as a false return with DownloadState.Failed and not as an exception.

In the test, I build the zip with two entries, pulse.kbf and pulse2.kbf. The server then writes only zip.Length / 2 + 20 bytes while a cutShort flag is set. With two entries, the cut most likely falls inside the second one, so the first may already be extracted when the failure hits. That is the leftover state I want. I reuse the same item and resolve the IDownloader again for the retry instead of giving it fresh paths, because a real retry uses the same folders. The test pins four things: the first call returns false, the item is Failed, clearing cutShort lets the second call return true, and the existing Finished assertions still hold.